The hand-written serializer for GameData still refers to the game type member as PvP, but the MeldaRa.GameType enum probably spells it Pvp, so the serializer no longer builds against the current types. It should build again, and saved or networked player-versus-player game types must still round-trip with the same wire value.

At present the GameType write path switches on the value, writes CoOp and PvP as their integer casts, and throws through ProtoWriter.ThrowEnumException for anything else. The read path maps field value 2 back to PvP and rejects other values with source.ThrowEnumException. The enum member name is probably Pvp now, so both references fail to resolve. I only need to point both places at MeldaRa.GameType.Pvp. I am not renumbering anything or adding an alias: the number written is still the enum's own integer value, and the reader still maps 2 to it. So data already stored should stay readable as long as Pvp keeps the value 2, which I still need to check in the enum.

Other partial files of GameDataSerializer are changing alongside this one: the WireType.Varint to Variant rename, the NoteObject call form, and namespace placement. So I should confirm that this file still sits in the same namespace as its partners. A test should serialize a GameData holding GameType.Pvp and confirm it reads back as Pvp with wire value 2. CoOp should still round-trip. An out-of-range value should still throw on both write and read.